The warehouse document forms no longer compile. The code that checks current stock, looks up sales prices and generates batch numbers calls a helper class by a name the project no longer provides. A few files also import namespaces the project does not reference. After saving a document, the form's reload call uses a parameter name that does not bind. The forms should build again against the helper and log-window types the project actually ships, with no change in behaviour: the same stock caps, price fallbacks, batch numbering and reload after save.

This form's save-and-release routine calls ElteTec_HelpersClass in four places. GenerateNewPartNo builds a batch number when _prowadziPartie is set. BiezacyStanIndeksu reads current stock for nrMag, WK and Indeks. BiezacaCenaZbytu supplies a price when cenaZbytu is 0. The file also imports gnKsefAPI and gnUserSettings. After the save it reloads with LoadData(previousId: -1). None of this builds now. The helper methods probably live under P88Obrot_HelpersClass, because the sibling files that use the same stock and price calls need the same rename. The two imports probably point at assemblies this project does not reference.

The smallest fix is to call P88Obrot_HelpersClass with exactly the same arguments and keep every surrounding condition as it is. That means IloscDoRoz is still compared against ilDost, maCeneDoDok is still set to false before the price fallback, and dtpDataWystawienia's date still feeds the batch mask. I could add a thin ElteTec_HelpersClass wrapper that forwards to the real class. That would keep the old call sites, but it would leave two names for one set of helpers and hide which one is meant. Renaming the call sites is clearer. For the reload, I pass -1 positionally. The named argument probably fails because LoadData's parameter has a different name, and that name still needs a look. Passing it by position keeps the value and the meaning the same, so drv still picks up ID_RejestrP before the new-document check below it.

Other files need the same treatment. The F_DokMagSzcz helpers switch AktualizujCeneSzczDokMag and BiezacyStanIndeksu over to P88Obrot_HelpersClass. The list-import code switches BiezacaCenaDostawy and BiezacyStanIndeksu. The log window there resolves as lanroVio.F_LogWindow, not TorsaTec.F_LogWindow. The unused ScintillaNET_FindReplaceDialog import goes too. DodajPozycjeSzczegolowDokumentu gets defaults for terminPrzyDoSpoz, nrZezw, IDKraju, nrPartii and nrZlecenia, because the import path calls it with fewer arguments. The call in this file still passes every argument explicitly, so it is unaffected.

For edge cases, the stock checks still skip when rodzaj is 1 or _MR is 4 in the import code. I also need to confirm that nothing in this file still depends on the removed namespaces. If a KSeF or user-settings type is still in use, the build will say so and that usage needs its own reference. I also want to verify that P88Obrot_HelpersClass's signatures match: BiezacaCenaZbytu must take the customer id, a DateTime, the currency text and an empty string in the same order.

A test should first confirm the project builds. Then, on a document where IloscDoRoz exceeds stock, the issued quantity should still be capped at current stock. A zero-price line should still get the current sales price. A new batch-tracked document should get a generated batch number dated to the issue date. After saving a new document, the reload should still leave ID_RejestrP populated.